The plane script keeps the alpha for its trail glow in a field named trainGlowAlpha. There is no train anywhere in the game. The name is a typo for "trail", and it sits next to trailGlow, trailGlow2 and trailPhase. Anyone searching for the trail glow logic misses this field, and a reader can fairly wonder whether it belongs to some other effect. Please give the field a name that matches what it controls, and make sure every assignment and the explanatory comment use that name. Glow timing and brightness should not change in any way.

The field is a private float, initialised to 1f, that drives how bright the two trail glow objects are. Many code paths write to it. Reset sets it to 4, then to 3 after the plane position is placed. The static and boost timers make it pulse with Mathf.Abs(Mathf.Cos(phsA)) and fall back to 1 otherwise. The strato and space bonus modes pin it to 1, and space mode also sets it to 0.4f in a later branch. Picking up a bonus sets it to 1, and bonus types 1 and the storm branch raise it to 3. The update loop is the only reader. While the value is above 0, it subtracts Time.deltaTime, advances trailPhase, and writes the value times 2 into the alpha of both trailGlow and trailGlow2.

The whole problem is the name. "train" is a slip for "trail". The neighbouring fields already follow a trail prefix, so this one breaks the pattern and makes the glow logic harder to find and read. The existing comment repeats the misspelling, so it has to change as well. It explains that values of 3 or 4 give a longer glow, and that the doubled material alpha stays at full brightness until the value drops below 0.5.

I'll rename it to trailGlowAlpha. I considered a more descriptive name such as trailGlowTimer, since the value counts down like a timer and can exceed 1. That would suggest the field has been redesigned when it hasn't, and it would drift from the trailGlow and trailGlow2 naming it belongs with. A minimal, obvious fix is easiest to review. I'm also not changing any constants or the times-2 mapping, because the pulse and hold behaviour depend on them exactly.

The field is private (no access modifier), so no other class should be able to reference it. It is also not serialized, so Unity won't lose any saved inspector value when the name changes. A quick search of the project for the old spelling is still worth doing to catch stray references in other scripts or in comments. The same cleanup is going on elsewhere in the codebase: redundant UnityEngine qualifiers and base.transform calls are being simplified, and oldTimeStep in the options script becomes oldTimeScale. Those are separate files, though, and this rename doesn't depend on them.

Edge cases are limited because nothing in the behaviour changes. Every write has to move to the new name, including the pulsing assignments inside the static and boost branches and the 0.4f in the space branch. Missing one would fail to compile rather than silently misbehave, since the old field would no longer exist. That gives a useful check in itself: a clean build after the rename confirms nothing was left behind.

For a test, the behaviour to pin down is the glow curve. After a reset the value should be 3, it should decay by delta time each frame, and both materials should get twice the value as their alpha while it stays positive. Triggering a type 1 bonus should push it back to 3. Playing a run and collecting a star, a unicorn and a storm pickup should look the same as before.